In the I3C hub sensor control, the speed combo box starts with no selection. A read issued before the user picks a speed throws an exception instead of running. The control should always start with a valid speed selected so reads work right away.

When the control is built, the constructor subscribes to sensor updates, sets DataContext to DMV and calls InitializeComponent, but it never selects anything in cmbSpeed. The read path sets Speed[0] to 0x01 and then adds the speed key shifted left by one. It finds that key with DMV.SpeedFrequencies[this.cmbSpeed.SelectedIndex]. With no selection, SelectedIndex is -1, so the indexer throws. The comment in that path already warns about this.

I'll set cmbSpeed.SelectedIndex to 0 in the constructor, right after InitializeComponent, since cmbSpeed only exists once that call has run. I could guard against -1 at the read site instead, but then I'd have to invent a fallback key there, and the UI still wouldn't show which speed is in use. Selecting the first entry up front fixes both. Once that's done, the warning about -1 in the comment is no longer true and should go.

This relies on SpeedFrequencies being filled and bound to the combo box by the end of construction. That probably holds, but I still need to check it, because an empty list would make the assignment fail or leave nothing selected. A test should open the control and start a read with no user input, and confirm it uses the first entry's key instead of throwing.